The SMS engine code has two spots that trigger compiler or analyzer warnings and confuse readers: a variable that is assigned to itself while multipart messages are joined, and a needless cast when the send queue is read. Clean both up without changing behaviour, so the build output is quieter.

When a multipart SMS is joined, the loop appends each matching part's InMessage to smsPart1, records the index in processedIndex, and adds it to smsPart1.IndexList. It then runs `stateFoundAllParts = stateFoundAllParts;`. That line does nothing, and the C# compiler flags self-assignment. It may hint that some update was once intended, so I need to check the surrounding else branch and later uses of stateFoundAllParts. If the flag is already set correctly elsewhere, deleting the line leaves the logic as it is. Guessing a new value here would change how parts are matched, which is not what this task asks for.

In the send loop, `(Sms)ListSmsToSend[0]` casts the item to Sms. ListSmsToSend is probably a generic list of Sms, so the cast is redundant. I still need to confirm its declared type, because with a non-generic list, dropping the cast would not compile. Neither edit should change runtime behaviour. Existing tests for joining multipart messages and draining the queue should pass unchanged, and a clean build with no self-assignment warning is the real check.